The SCP and S3 file systems each have a private write buffer that collects written bytes in a temporary file and uploads them when the stream is closed, because both protocols need the length up front. The two classes carry nearly identical dispose logic: the once-only guard, flush, rewind, upload, and the cleanup of the temporary file even when the upload fails. The copies can drift apart, and a fix to one can be missed in the other. The wanted outcome is a single place for that close-and-upload behaviour, with each file system supplying only its actual upload call.

Today SchreibPuffer in ScpDateisystem and Puffer in S3Dateisystem both derive from FileStream. They open a temporary file with DeleteOnClose and override DisposeAsync. In it they set _gesendet before uploading, so a second dispose, or one after a failed upload, does not send again. They flush so Length counts the buffered bytes, reset Position to 0, and call the client with CancellationToken.None. A finally then disposes the base stream, which deletes the temporary file. Both also override Dispose(bool) so a synchronous Close uploads by blocking on DisposeAsync. Only the upload call differs: Client.LadeHochAsync with the length, path and rights for SCP, and client.SchreibeAsync with bucket and key for S3.

I am moving all of that into a shared abstract base, Hochladepuffer, with a protected abstract Task LadeHochAsync(). The base owns the temporary file, the guard, the flush, the rewind, the sync-over-async Dispose path and the finally cleanup. The subclasses shrink to their constructors plus one override. The SCP override reads this.Length directly, which is only correct if the base flushes before calling it. The contract must therefore be that, at the hook, everything has been flushed and Position is 0. I keep the comments about CancellationToken.None beside each call, because that choice belongs to the caller.

The base has to keep the exact ordering: set the flag before awaiting the hook, and dispose the base stream in finally. Otherwise a throwing upload would leak the file or cause a retry. Tests should pin four things. Bytes written reach the upload intact and with the right length. Double dispose uploads once. A failing upload still deletes the temporary file and is not retried. A synchronous Dispose uploads too.